The main window doesn't build against the current client library. Stale using directives point at namespaces that are no longer there, and the offline handler sets a user status property under an old name. The window needs to compile again, and every cached user should still be shown as offline when the connection drops.

When the client goes offline, this window sets the tray icon to UserStatus.OffLine. It then walks every ZaltaVex in resourceCenter.ClientGlobalCache.GetAllUser() and assigns item.Status. On the current user type that property is named UserStatus, so the assignment has to target item.UserStatus instead. The value assigned and the loop over all cached users stay exactly as they are.

The file also imports ESFramework.Boost.MSide.ResourceManagement, ESFramework.Boost.MSide.Business, ESFramework.MSide, SYS.ESF.Lib and GaltaVex.Controls.OrayToken. Those imports probably no longer resolve, so I'll remove them rather than add shims that bring them back. Before dropping them, I still need to check that nothing left in the file depends on any of them. The other views need the same kind of import cleanup and API renames.

A test should force an offline transition and check that every cached user's UserStatus reads OffLine, not only the current one.